The result screen still identifies ordinary campaign stages by a map type name that the map data no longer uses for them. Stage maps are now tagged with the `normal` type everywhere else. The result screen needs to recognise these maps again, so that after a win it offers "Next" when the next stage is in the same zone, and so that it finds the max round from later cleared stages.

In the result UI, two places filter on stMapInfo.e_Type.stage. One is the loop over pMapControl.dicClearMapInfo, which looks for a later cleared stage by iCalcOrderZoneMapSubNo and takes its iMaxRound. The other is the win branch, which calls GetNextStageIndex and decides whether to offer Next. CMapControl now treats ordinary scenario maps as e_Type.normal in every check: where it computes iCalcOrderZoneMapSubNo, in the zone-minimum search, in IsZoneLastStage, and in the clear-order scan. The result UI therefore disagrees with the rest of the map code. It either no longer builds or quietly skips the maps it cares about, and I suspect the enum was reshaped.

I'll switch both checks to e_Type.normal rather than adding another enum value or alias. One name for the stage type keeps this file in step with CMapControl. This matters because iCalcOrderZoneMapSubNo is only computed for normal maps, so comparing order numbers on any other type would be meaningless. Any other references to the old names across the project still need a look. A test should pin down three things. Winning a normal stage whose next stage is in the same zone offers Next. A non-normal map never does. The max round comes from a later cleared normal stage.